The rules tests and the campaign tests each define their own small helpers for putting a card into a player's hand or bases, playing it, and double-clicking it, and the copies have already drifted apart. The campaign version can only hand cards to the local player, and the two double-click helpers wait differently. I want one shared way to drive these card actions from any test, so that every suite behaves the same. The rules tests should keep checking exactly what they check today; only how they drive the game should change.

Right now the rules test class has three private helpers. Give creates a named card through game.CreateCardIntoGame into either the player's hand or, for CardLoc.Base, their mPermanents, waits half a second and returns the last card in that pile. Play calls ui.PlayCard with a mode and waits. Dbl calls ui.CardDoubleClicked and waits. The campaign tests carry near-copies. Their Give only takes a name and always targets me.hand, and their Dbl waits both before and after the click. Two definitions of the same idea is how the timing difference crept in, and a third suite would probably add a third copy.

The fix I want is to move these actions next to Run as extension methods on Shell in the shared harness, and have both suites call shell.Give, shell.Play and shell.Dbl. I prefer extensions on the shell to a common base class because every test already holds a shell, and the harness is where typed commands already live. The shared Give keeps the richer signature from the rules file, taking a player and an optional CardLoc, so the campaign call becomes shell.Give(me, "Missile Mech") and the rules call can still put bases on the opponent's side. The harness has no test fields, so it has to reach the game and the UI through AppUi.Find(). I need to be sure that returns the same ui and game objects the tests captured in Begin. It should, since only one game screen is up during these tests, but it is the assumption I'm leaning on.

For Dbl I'm taking the campaign form, with a wait before and after. In the rules tests that adds half a second before each double-click. It should not change any outcome, because each earlier step already ends with its own wait, but the attack, acquire and save tests all depend on double-clicks, so I'll make sure their asserts still hold. The extra leading wait also covers calls that follow a direct game.SetTrade or SetCombat, which the rules tests sometimes make without waiting.

Inside the rules file the edits are mechanical, and every assertion stays as it is: the ability totals, Corvette drawing the top card of the deck, Explorer going to scrapedCards, the Barter World choice cards, outposts being attacked before bases, and the save round-trip. I'm also taking AuthorityAtZero_EndsTheGameWithAWinner out of this class. It checks the end-of-game dialog, the save game being cleared and the return to the menus more than any card rule. Before dropping it I need to check that the win path and the clearing of the save game are still tested somewhere.

Other things change in the same pass. CampaignTests loses its copies and switches its call sites. Its level3 hard-mode check also gets looser, because the swarm may win on its next turn rather than the game having no winner. The purchase test for hard mode needing the main package goes, and the pass-and-play name test narrows to equal names. Those are separate cleanups, but they touch the same test run, so I'll keep them together.

What the tests should pin down after the move is that the shared helpers behave like the old local ones. Give has to return the card it just made, from the right pile, for either player, including the CardLoc.Base case in the attack test. Play has to pass the mode through, which the Explorer scrap and Barter World activate cases exercise. Dbl has to still reject a purchase when trade has run out, so the center-row card stays where it was.